Entering a new Q value in the loop 4 Q box does the wrong thing. The value is checked against, and written into, the loop 1 fields, registers 30 and 31, and the loop 1 displays. Loop 4's registers never change. A Q edit on loop 4 should update loop 4's own settings and leave loop 1 alone.

The Leave handler for pLL4Q1TextBox reads pLL1Q1TextBox and restores lastQ1_1 when the box is empty or NaN. It range-checks the pLL1 Q and computes M from the pLL1 N, P and R boxes. Then it read-modify-writes registers 30 and 31. It looks like a copy of the loop 1 handler that was never retargeted. I'll point every reference at the loop 4 equivalents: the pLL4 boxes, lastQ4_1, registers 78 and 79, and the loop 4 displays. I'll keep the same 16..63 acceptance and the same bit packing. Q bits 5..3 go into bits 2..0 of 78, and Q bits 2..0 go into bits 7..5 of 79. The read-modify-write still has to preserve the other bits. The rest of the handler past the register 78 read also needs checking for leftover pLL1 names.

The existing test already drives loop 4 with Q 16 and checks registers 76–79. I'll extend it. Entering Q 20 (binary 010 100) should give 2 in register 78's low three bits and 4 in register 79's top three bits. M stays round(8·2/20) = 1, so the VCO check still passes and the write actually happens.